The message-popup coroutine in bossofthegame, Littlemess, is hard to read. It wraps its null checks and destroy calls in redundant casts to UnityEngine.Object and Component. Other scripts in the project have the same kind of cast noise. The code should read plainly and keep exactly the same behaviour.

Littlemess destroys any existing Message before it instantiates preflittlemessage. It then waits, and if the instance still exists it destroys it and logs "DESTROY MESSAGE". Both existence checks cast the Transform to UnityEngine.Object before testing it. Both destroys cast to Component before reaching gameObject. Message and mess are already Transforms, so the casts do nothing. Transform derives from Component, which derives from UnityEngine.Object. Testing the Transform directly still uses Unity's overloaded bool conversion, so a destroyed object still reads as false. Calling Message.gameObject directly reaches the same object.

The important edge case is the second check after WaitForSeconds(5). Something may have destroyed the popup during the wait, and dropping the cast must keep Unity's destroyed-object semantics. It does, because the implicit bool operator comes from UnityEngine.Object. A plain `!= null` would also go through Unity's overloaded equality here, but the bare form keeps the check short and close to the original. The sibling scripts need the same cleanup: casts on Instantiate, int-to-float conversions and Component casts. A test should confirm that a second call removes the first popup and that an already-destroyed popup is skipped without error.